Stamp files written by hand often separate values with a comma and a space, as in size="300, 200" or color="0, 128, 255", and sometimes hold a blank or malformed colour. Loading such a file should still give the intended size, position and colours, quietly fall back for colours that cannot be read, and show no message to the user.

Files saved by the app round-trip through XmlData and StampData, but a person editing a file by hand writes "10, 20" or "0.1, 0.2, 0.3, 0.4". The reader probably splits on the bare comma and parses each piece strictly, so the blank after the comma breaks it. A colour value that get_color refuses, such as " " or "1 2", probably either raises a message or leaves the element unusable. I want the size, position and colour parsers to trim around each separator, and a colour that cannot be read to end up as something sensible: black gray for a blank text colour, and, where the border asks for default-color="true", the common colour rather than whatever "1 2" might give.

The test writes such a file next to the round-trip checks and loads it twice, once with a rect border and once with a circle, since the two border kinds are probably read by different code. It pins pageSize to 300 and 200, stampPos to 10 and 20, an RGB and a CMYK text colour, Gray(0) for the blank one, and COMMON for the border colour kind. Gui.Messages must stay empty afterwards, so no dialog may be raised for these inputs.